When a bundle download is cancelled, the cancel can be lost. If the aborted web request reports done on the same frame the cancel arrives, the coroutine skips the cancelled branch and goes on to treat the request as finished. Cancelled downloads should always fail as cancelled, so callers see a consistent outcome.

Today the bundle fetch registers a CancelRequested handler. While the promise is still pending, it sets isCancelled and aborts the UnityWebRequest. The loop only checks the flag while the operation is not done. The existing comment says the loop sees the flag "on its next frame". But aborting can leave asyncOperation done straight away, so the loop exits without reading isCancelled. The code then carries on to the "download is done" handling of a request that was aborted, and probably fails with a generic web error instead of a PromiseCanceledException.

The fix is to check isCancelled once more right after the wait loop and fail with PromiseCanceledException before any result handling. I'd rather do that than move the abort out of the handler, because it is the simplest way to cover both exit paths. There is a second coroutine further down with the same pattern. Its loop already calls promise.Fail on cancel, and it needs the same post-loop check. There it goes through OnFetchBundleFailed with promiseKey so the promise is reported as failed the same way as other failures there. I'll update the comment too. A test should cancel a download and make the aborted request complete at once, then assert that the promise fails with PromiseCanceledException and does not succeed or fail with a web error.